Saving entries in the main window goes wrong in several ways. A birthday or appointment entered only as day and month, such as "29.02.", is rejected as an invalid date. A one-time appointment is not kept under its year. After an existing entry is edited, its grid row shows stale or raw values: the interval, time, end day and sort date are not refreshed. In multi-entry mode the mask is not reliably cleared for the next entry. Deleting can connect to the wrong database. Saving, editing and deleting should all behave consistently and leave the grid matching what was stored.

Today Cmdspeich_Click completes a six-character day-and-month entry by appending "1900" before passing it to CDate, both for TBTermin and for tbGeb. That year is not a leap year, so "29.02." becomes "29.02.1900", which CDate cannot parse, and the save falls into the catch branch. I want a leap year as the filler, so I'll append "2000" in both places. The text stored in geb stays exactly as typed, so only the parsed sortDatum changes, and sorting by day and month is unaffected because only the year differs.

For appointments, the interval is set by later checks overriding earlier ones, and with nothing checked Interv keeps whatever the previous save left. The "Termine" loader filters one-time appointments by comparing the interval to the shown year as text, so a one-time appointment needs its year stored as Interv. If CHKeinmalig is checked I'll set Interv to the year: for a day-and-month entry that has to be aktJahr, the year the user is looking at, since sortDatum's year would be the filler 2000; otherwise sortDatum.Year. The loader also needs a look so that yearly, monthly and quarterly appointments appear every year. The year switch should set aktJahr before reloading, and sorting for "Term" should use column 24, which holds sortDatum.

In the update branch the grid row is written back from the text boxes. Column 1 gets tbName.Text and column 16 gets tbGeb.Text, while the database probably receives the computed Bezeichnung and tempGebDat that this method builds earlier. The grid then disagrees with the stored row until a reload. Columns 19, 21, 23 and 24 (interval, time, end day, sort date) are not touched at all, so an edited appointment keeps its old sort position and interval. I'll write Bezeichnung, tempGebDat, Interv, tbuhrz.Text, Endtag and sortDatum into those cells, so the row mirrors what was saved.

Multi-entry mode is handled inside the insert branch: it calls Cmdneu_Click right after the insert, before the rest of the method runs. The end of the method restores buttons, starts TimerOK and shows the saved row, which then lands on top of the freshly cleared mask, and that display probably ends the mode by resetting mehrNeu. Rather than moving the display code around, I'll capture mehrNeu into a local flag at the start. At the very end, after the OK image and timer, if the flag was set I'll set mehrNeu back to True and call Cmdneu_Click. That way the clearing comes last, and the mode survives more than one insert.

The delete path builds its connection string from aktDB, relying on Cmdlösch_Click to have set it to DatenDB. That hidden coupling can break if aktDB is changed elsewhere, so I'll use DatenDB directly, as the save path already does.

Tests should drive the forms. A new entry with geb "29.02." should save and read back "29.02." unchanged. In multi-entry mode two saves should store both names in listenindex 1, and the name field should be empty after the first save. Editing an existing birthday entry should keep the edited Ort in the box, keep ChkAuto checked, put "Geb" into grid cell 19 and store ort and intervall in the database. A one-time appointment should also be checked: it shows up only in its own year.